Tests that need a saved site each build their own applications and users by hand, and they do it several times over. The RootSystem XML tests, the login tests and the later browser-based suites each repeat the same steps to create an Application, a User with an encrypted password and role, and the link between them. They also each declare their own copy of the test password. These copies have already drifted apart: some set an application ID or a name and last name, and others do not. I want one shared way to seed this data, so every suite builds the same fixtures and a change to them happens in one place.

Today the RootSystemXmlTests class builds its data in Fill by hand. It creates an Application, calls Init, gives it a new document ID and a name, and adds it to ROOTSYSTEM.APPLICATIONS. It then creates a User with a username, a password encrypted by SimpleCrypter and a role, and adds an ApplicationUser that points at the application. The class also keeps a private Pwd constant that the sign-in check later uses. The login tests repeat almost the same code with their own Pwd. The Browser3 class used by the later suites has its own App and AddUser helpers, and Site4 already borrows those.

The copies differ in small ways that matter. LoginTests never set an ID on its applications, and only Browser3's AddUser set NAME, LASTNAME and CANCREATEAPP. Browser3's AddUser also left linking to an application up to each caller, so every caller that linked one wrote the same four ApplicationUser lines. That is why the fixtures drift, and Site4 ends up depending on a browser-specific class just to seed data.

I will move the seeding into the static TestApp class, which every suite already uses through TestApp.New. It gets a public Pwd constant, an App(w, name) helper, and AddUser(w, name, role, canCreate, app). The app argument is optional and defaults to null. When an application is given, AddUser links it through an ApplicationUser. The one-to-one link is the common case, so folding it in removes the repeated lines everywhere. I considered keeping the helpers in Browser3 and having the other suites reference it. I decided against that because it ties plain data tests to browser scaffolding, and the model-level tests have no reason to know about it. I am also adding Reload(site), which opens a fresh session on the site, calls LoadROOT with -1 and returns the ROOTSYSTEM. That names the "what a new session sees" step that the persistence checks keep doing.

There are edge cases to keep right. In Fill, the deselected ApplicationUser flagged Deleted still has to be added by hand after AddUser, because it checks that a removed link does not come back. The application name with angle brackets, an ampersand and quotes must still pass through App unchanged, since it tests XML escaping. INSTALLDAY is still set after App returns. AddUser now also sets NAME, LASTNAME and CANCREATEAPP (0 here) for mario. That probably does no harm to the round-trip assertions, but I should check that nothing compares those fields against empty values. Every application now gets an ID, and the login tests' visibility filter depends on that ID anyway.

Other code has to change with this. LoginTests uses TestApp.Pwd and the new helpers in its Site. Browser3 gives up its helpers, and the data part of it becomes Site3.New. Site4 switches to TestApp. The browser request helpers that LoginTests.cs defined probably move to a shared Browser file, and I still need to check that every caller compiles against that.

The tests themselves should keep pinning the same behaviour. The stored encrypted password signs mario in with TestApp.Pwd and not with a wrong one. CURRENTUSER is the reloaded user. The deleted link stays gone. The escaped application name survives the reload. No assertion should weaken because the fixtures are now built in one place.